Two problems in the production calculator. First, producing a blueprint whose required types include one of its base materials fails, because that type ends up listed twice. Its amounts should be added together. Second, blueprints and materials that leave a job keep reacting to price changes. A material dropped from the job still updates its old list row. Once out of the job, they should stop following prices.

Right now, GetMaterials does BaseMaterials.Add(n.TypeID, n.Amount) for each required type it does not skip. When a required type is already a base material, that Add hits an existing key and throws. I will change it to read any existing amount with TryGetValue and store the sum. Adding the amounts is the right answer because the blueprint really needs both quantities. Overwriting or skipping would undercount.

The constructors of Blueprint and Material both subscribe to the static Prices.PriceChanged event. Nothing ever unsubscribes, so every instance stays reachable and keeps handling prices after the collection drops it. The collection is what knows when an item leaves, so it should do the unsubscribing. That happens in Remove and Clear, and where RecalculateMaterials prunes materials. For the collection to detach them, the handlers need to become internal. I will also update the constructor comments.

One more fix in Material: the invoke path in UpdateListViewItem needs to return after Invoke, so it stops falling through. Tests should cover two things. Tritanium that is both required and a base material should show the combined amount. A material row dropped by producing another item should keep its old price when a price change is raised.